On the VCA failover page, choosing a backup analytic host and then reloading the page loses the choice: the host no longer appears as active. Users need their selected failover host to still show as selected after the page reloads, or the setting looks like it never saved.

When the VCA failover page loads, the host view model asks the registry for the failover hostname count via GetGTectFailoverHostnameCount. It then loops over the indices and reads each name with GetGTectFailoverHostname, marking the entry whose name matches AnalyticHostname. The loop starts at 1 and stops before Count. The comment assumes index 0 exists and is skipped. But the stored names are numbered from 1, so the last name, index Count, is never read. With only one backup host, Count is 1 and the loop body never runs, so nothing reloads as active. The fix is to keep starting at 1 and make the bound inclusive. Starting at 0 instead would read an index that probably does not exist and still miss the last one. I'll correct the comment too.

I'd still check that the code writing these entries numbers them from 1, so reads and writes agree. The test raises cctVCAFailoverConfigForm and adds a host, which should come up as "localhost". It then sets the "AnalyticHost" failover entry active, raises the form again, and asserts the entry is still active. That pins down the single-entry case, which is where the old bound failed.